The methods that turn a workspace object into a notebook page key for the research notebook service all hold that key in a one-letter local, `n`. There are five of them: adding a page or snippet, deleting, reordering, adding tags and reading tags. The name says nothing about what it holds, and it sits right beside the parsed workspace value and the returned page data, so the mapping code is harder to read and review than it should be. Give the key a descriptive name in all five places. Behaviour and service calls must not change.

Each of these methods follows the same steps. It creates a NotebookPageKeyData in a local called `n` and wraps `wsObj.value` or `workspaceObject.value` in a WorkspacePageValue called `wpv`. It copies documentPath, title, and the parsed docIndex and pageNumber onto the key, and in most cases also a SnippetDocumentId, where an empty id becomes -1. It then passes the key to a LongitudeServiceClient call. In the add method, `n` sits next to `pageData` and `wpv`. The key is the thing the service uses to identify a page, but its name is the least descriptive of the three.

No logic is wrong here. The problem is readability. When the name reads as "n", a reviewer has to work out from the property assignments that it is the page key. The name also looks like a counter, and the delete loop already keeps a count of its own, `objectsDeleted`. I will rename the local to `pageKey` in all five places. That matches the type name, and in the reorder method it matches the existing `pageKeyDataList`, so adding `pageKey` to `pageKeyDataList` reads naturally.

The repeated block clearly invites a shared helper that builds the key from a WorkspacePageValue. I am not doing that here. The five copies are not identical. The add path never sets SnippetDocumentId, because the snippet id does not exist until AddSnippetToResearchNotebook returns it. The other four set it with the empty-to-minus-one rule. A helper would need a parameter or a second variant to keep that difference, and that changes structure instead of only names. I would rather keep this step purely a rename so it can be checked by eye. Consolidation can come later as its own change.

The edge cases all stay as they are, and I need to keep them that way. Int32.Parse on docIndex, pageNumber and a non-empty snippetDocumentId still throws on malformed text before any service call. The comment in the add method says so, and it keeps referring to the right step. The "-1" convention for plain pages in delete, reorder and tag calls is unchanged. The hard-coded preview generator service address passed to AddSnippetToResearchNotebook stays exactly as it is. I am not touching it here, even though it is probably worth a separate look.

Because the variable is local to each method body or loop body, nothing outside these methods can see it. No other file needs to change, and callers and the service client signatures are unaffected. I should confirm that no other local in these scopes is already called `pageKey`. The compiler would reject a clash anyway. I also need to replace every use of `n` in each method, including the argument to every service call. A missed one would not compile, because `n` would no longer exist.

No new tests are needed, since behaviour does not change. If there are existing tests around these methods, I would expect them to pass untouched. The behaviour worth pinning down, if it is not covered yet, is the key handed to the service client. Given a workspace value with a known path, title, doc index, page number and either an empty or a numeric snippet id, the client should receive a key with those fields and a SnippetDocumentId of -1 or the parsed number. For the add path, an empty snippetHtml should go to AddPageToResearchNotebook and a non-empty one to AddSnippetToResearchNotebook.